On the form for creating a preview cache database, pressing Cancel, or finishing a successful Create, sends the user straight to whatever return address came with the request. When that address is empty or leads outside the admin site, the user ends up nowhere useful. It should go back to the originating admin page, or otherwise to the farm databases page.

In this action, both the Cancel branch and the success path after `CreatePreviewCacheDatabase` end with `Redirect(returnUrl)`, using the value exactly as it arrived. An empty or null `returnUrl` probably makes `Redirect` throw instead of navigating. An absolute or protocol-relative address takes the user off the admin site. I want to honour `returnUrl` only when `Url.IsLocalUrl` accepts it. That check already rejects null, empty, other-host and "//" forms, so I don't need to parse anything myself. Otherwise I fall back to `RedirectToAction("ManageDatabasesInFarm", "Home")`, which is the natural home for this form.

The two branches of the conditional return different result types, so one branch has to be cast to `ActionResult`. With only two call sites I'm keeping the expression inline rather than adding a helper. Other actions in this controller that redirect to `returnUrl` probably deserve the same look. Tests should cover two cases. Cancel with a local `returnUrl` such as /ManageService.aspx lands on that address, and Cancel with an empty `returnUrl` lands on /Home/ManageDatabasesInFarm.